In convertNMEA, the incoming NMEA string is copied into a second local through a cast that does nothing, because the parameter is already a String. I want that redundant alias and cast gone so the parser reads its input directly. Parsing behaviour must not change.

Right now convertNMEA takes nmeaOutput as a String and immediately assigns it to inputLine with a (String) cast. That cast cannot fail and does no conversion. The only later use of inputLine is the Split('$') that breaks the input into sentences. So the local just adds a second name for the same reference, and a reader has to wonder whether the cast hides a type issue. The fix is to drop inputLine and split nmeaOutput itself. I'm not adding a null guard or renaming the parameter, because either would change behaviour or the public signature. A null argument still throws at the Split call, just as it does now.

This is part of a wider cleanup of redundant aliases and casts in the GIS code, and the signature is unchanged, so no callers need to change. A test should check that a known $GPGGA/$GPRMC string gives the same Location as before, and that an input with no '$' still ends up with null.